In the VM storage settings panel, choosing a placeholder row for a free disk slot can leave the size spinner visible. It can also leave the name and description fields disabled after the user moves on to a host's SR. The spinner should hide for placeholders, and SR names should stay editable.

When the selected header item is a missing disk (the placeholder for a free slot such as Disk 0), the panel clears the name and description boxes and puts STORAGE_NA into SizeTextBox. It does not touch which size control is visible, though. If the user had a real disk selected just before, numericUpDownSize is still on screen over the placeholder. The fix in that branch is to show SizeTextBox and hide numericUpDownSize. The SR branch has a similar problem: it rebinds NameTextBox and DescTextBox to sr.Local but never turns them back on. So after a placeholder or locked disk has disabled them, the SR fields stay disabled. I set NameTextBox, DescTextBox and SizeTextBox to enabled in that branch and don't depend on earlier state.

The test in the existing fixture builds that sequence. It adds a VBD on userdevice "1" so the header list has two items. It moves to the storage tab, selects index 1 and then index 0 to force the state change. It then asserts three things: the first item's "missing" field is true, numericUpDownSize is not Visible, and after selecting the connection's single host, the name box is Enabled. At the end it destroys the extra VBD.